The protocol viewer needs two more fit modes: a 300% zoom, and a static-segment mode that shows content at natural size. Also, the mouse-over info label disappears at the end of mouse handling even when hit info is turned on and a slice is under the cursor. That label should stay visible in that case.

The zoom factor comes from a switch on FitTypeEnum. It handles Zoom200 and Zoom50, among others. Zoom300 and StaticSegment are probably already members of the enum, or are being added there, but the switch has no case for them. For those it falls through to whatever the other branches or the default leave in fZoomFactor. I am adding explicit cases: 3.0F for Zoom300 and 1 for StaticSegment. Static segment is not a zoom level, so unit scale is the sensible value. Whether any fit-to-size logic should still apply to it needs a look elsewhere.

The second fix is in the handler that refreshes and then always hides and clears labelMouseOver. That wipes out the hover info whenever a slice is hit. I will only hide and clear the label when not both bShowHitInfo is set and sliceHit is non-null. This assumes the label text is set somewhere else when a slice is hit, which I should confirm. A test should check that the label stays visible over a slice with hit info on, and is hidden otherwise. It should also check both new zoom factors.